The XML doc comments on several POS display methods in the KDC SDK list their possible result codes under a `POSCommon` prefix. Some of the codes listed, such as an MSR read timeout and a CRC error, don't fit commands that only show a message or report supported locales. Developers reading IntelliSense or generated docs can't match these names to anything they can use, and they may write handling for outcomes that don't apply. The `[ResultCode]` sections for these methods should name the codes the way callers refer to them and list only the outcomes that apply.

Three summaries in this file have a `[ResultCode]` block. They are the one describing the KPOSResult returned with `GetSupportedLocales()`, the one for setting per-line display messages with font and timeout, and the one for sending a message to be printed or displayed on the terminal. Each lists seven codes prefixed with `POSCommon`: success, not supported, busy, invalid parameter, MSR read timeout, CRC error and fail. The docs are inconsistent in two ways. Callers probably see these codes under `ReturnCode` rather than `POSCommon`, though I still want to confirm that against the type that declares them. And an MSR read timeout has nothing to do with a display or locale query. The CRC error entry looks copied in from another method's block, and I'll check the transport code before dropping it.

I'll fix this in the comments only. I could add a `<see cref>` to each code so the compiler validates the names, but I'll keep the existing plain-text style. The `[Attribute]` blocks use the same free-form layout, and the other doc cleanups made alongside this one also stay in prose. Each block becomes `ReturnCode.ReturnCodeSuccess`, `NotSupportedCommand`, `BusyToOtherRequest`, `InvalidParameter` and `Fail`, all under the `ReturnCode` prefix. The `[Attribute]` lines, the `<param>` tags and the summary sentences stay as they are.

Nothing else in this file needs to change for this. Related comment cleanups elsewhere, such as the corrected big-endian length remark, the reworded `KDCConverter` summary and the updated `KDCReader` examples that use `Connect` and `KDCConverter.ToHexString`, are separate but follow the same aim of docs that match the code. I should grep for any remaining `POSCommon.ReturnCode` mentions in other POS method summaries so the naming stays consistent. Where a summary lists MSR or CRC codes, I'll keep them only if that method can actually return them.

Because only comments change, there is no runtime behavior to test. What's worth pinning down is that the build with XML documentation still succeeds without new warnings. A small check could also confirm that each listed `ReturnCode` member name exists, so the docs don't drift again.